Fetching system logs for a single day, or working out a month's range, wrongly picks up entries stamped exactly at midnight of the next day or the first instant of the next month. The end of the window is meant to be the last instant of the day or month. But SQL Server's datetime type can't store that value, so it rounds up into the next period. Queries for a day or month should return only entries that actually fall inside it, with nothing leaking in from the boundary.

The day query builds @BeginTime as date.Date and @EndTime as date.Date.AddDays(1).AddMilliseconds(-1). Both are passed as SqlDbType.DateTime. The month path does the same thing: it takes the first of the next month and subtracts one millisecond to get lastDayOfMonth. In .NET that gives 23:59:59.999. But SQL datetime only stores times in steps of about 1/300 of a second, ending in .000, .003 or .007. A value of .999 rounds up to .000 of the next day. So an inclusive upper bound, which the procedure probably uses, lets in a row logged exactly at the next midnight. A "next day" entry at midnight would show up in the earlier day's results, and a row at the first instant of the next month would show up in that month's range.

I'll subtract three milliseconds instead, so the bound lands on .997, the last datetime tick before midnight. I could change the procedures to use a half-open range (less than the next midnight), which would be cleaner. But the parameters and the procedures' comparisons are shared, and I'd rather keep the procedure contract as it is. Switching to datetime2 would also mean changing the schema. Subtracting 3 ms is the smallest fix that is correct for the datetime type. Rows stamped between .997 and the next midnight can't exist in a datetime column anyway, so nothing inside the day is lost. The comments should explain the .997 value and why .999 fails, because the old comments claimed .999 was the end of the window.

A test should insert one row near the end of a day, one exactly at the next midnight, and one at the first of the next month. It should then check that the day query returns only the in-day rows and that the row count matches.